When a unit with an AI component takes damage, or a wall AI checks whether it has been hit, reading the initial hitpoints value can post an extra start-damage event. That can cause duplicate or spurious effects. These checks should read the start value with no side effects.

Right now the hit handler decides whether a unit counts as "full" by comparing hitpoints with getInitialHitpoints() or with maxHitpoints. The comment notes that getInitialHitpoints can post a fresh start-damage event when initialHitpoints is set, so merely asking for the value adds an event. The WallAI check, which fires WallHitEvent once hitpoints drop below the initial value, calls the same getter on every tick, even after m_hitSent is set. Both are plain reads that should not change state.

I'll inline the value instead: initialHitpoints when it is not -1, otherwise maxHitpoints. I'm assuming that is what the getter falls back to, but I still need to confirm it. I'm leaving the getter alone, because other callers probably rely on its event. I also need the same -1 sentinel handling in both places. A test should take damage with initialHitpoints set and check that no start-damage event is added by the HitpointsEvent path or the wall check, and that fullHit still comes out correct in both the -1 case and the explicit-value case.